Locking or saving TOMO acquisition parameters is unreliable in a few places. If no detector is chosen for count-based stopping and the detector text is empty rather than null, building the stop criteria throws instead of letting the usual parameter check reject the setup. The number of dynamic tomo rotations reaches the stop criteria only in continuous mode, so any other mode carries whatever value was already there. The acquisition date unit also starts out unset. The parameters built from the model should always be complete and consistent, whichever mode is used.

When the model fills NovelTomoScanStopCriteria, it always sets dStepAngle and bContinuous. After that it branches. In the count/time branch it converts Detector with Convert.ToInt32, and the existing comment already says what goes wrong: a null string gives 0, but an empty string throws FormatException. The detector field is probably cleared to an empty string by the UI, so a user with no detector selected gets an exception partway through building parameters. That is worse than the clean refusal they should see. I want null and empty to behave the same and both write 0. Adding a try/catch would hide real parse errors, so I check with string.IsNullOrEmpty instead. The new comment says the lock's detector check then refuses the parameters. That fits GenerateAcqParam now calling ConfigAcqParam before CheckParam, but I still need to confirm that CheckParam really rejects 0.

nDynamicTomoRotations is written only in the else branch, next to nRotationSpeedUnit and CONTINUAL_MODE. So in the other mode the field keeps a stale or default value from the struct, and saved XML can disagree with what the user sees. The value does not depend on the branch, so I move the assignment up beside bContinuous and write it unconditionally. I won't try to reset it inside each branch.

acqDateUnit defaults to null. Other string fields such as Detector are converted to numbers with Convert.ToInt32, and this one probably is too, so null would quietly mean 0 there. Defaulting it to "0" makes the initial state explicit. I still need to look at where it is consumed.

Tests should cover four cases. An empty Detector must not throw and must yield eReachOnDetector equal to 0. A null Detector must behave the same way. nDynamicTomoRotations must equal Rotations in both stop modes. A fresh model must report the date unit as "0".